When only one vehicle remains, the camera follows it, but the gizmo bounds drawn in the editor still show the last multi-vehicle bounds. That stale box is misleading when debugging camera framing. The drawn bounds should match the single tracked vehicle.

FindCenterPoint returns startPos for an empty list. For exactly one vehicle it returns that vehicle's position right away. Otherwise it builds bounds that start at the first vehicle with its renderer size and grow to every non-dead vehicle. Only that last branch stores the result in currentBounds, which OnDrawGizmos draws. So after the field drops to one vehicle, the gizmo keeps showing whatever the last multi-vehicle call left behind.

The simplest fix is to set currentBounds in the single-vehicle branch to the same starting box the multi-vehicle path uses: centered on vehicles[0].transform.position, sized by rendererForBounds.bounds.size. That keeps the two cases consistent. I'm leaving the empty-list case alone, so it keeps its old bounds. The doc comment on OnDrawGizmos should now say "most recent call with a vehicle" rather than "multi-vehicle". This is editor-only debug drawing, so a test would at most check that currentBounds centers on the lone vehicle after a one-vehicle call.